The generated Razor view classes for the Database partials, such as _ReplaceOrOverwriteFile, still import namespaces like EslController and EslNetworkController. Those namespaces no longer belong in the web app. The views are also not registered as compiled items, so runtime lookup by path is unreliable. The views should build cleanly and resolve by their view path.

Right now the generated class for /Views/Database/_ReplaceOrOverwriteFile.cshtml still carries "using EslController;" and "using EslNetworkController;" under the #line 3 and #line 4 markers that point back to _ViewImports.cshtml. That is probably because _ViewImports.cshtml once held those imports and this file was never regenerated. It also has no assembly-level RazorCompiledItemAttribute, so the compiled-view loader cannot map the type Views_Database__ReplaceOrOverwriteFile to its "mvc.1.0.view" path. I'm removing the stale usings and adding that attribute. I'm keeping the #line markers and the blank lines under them so the line mapping against _ViewImports stays where it was.

I can't fix this file by itself. The sibling Database views (_SameStructure, _AddOrActionColumn, _DiffStructure, _Ask*, _Replace, _OkNewImport and others) carry the same leftovers, EslController.*, Mivanix.*, BarcodeLib and the EslCoreWebApplication.ViewModels import. They all need the same cleanup and attribute so they stay consistent with one another. I still need to check that nothing in the view bodies uses types from the dropped namespaces. A test should resolve each view by its path and render it.